Image file names such as "iSMLogo.png", "bgIcon.png", "menu.png" and the menu icon names are hard-coded as string literals across the default pages. A rename or typo fails silently at runtime with no image. These names should be defined in one shared place.

Right now this page builds its logo and background icon by passing literal names, "iSMLogo.png" and "bgIcon.png", to ImageSource.FromFile. The same literal pattern appears in the master page's Master.Icon and in MenuListData's six menu items. A misspelled or renamed asset compiles fine and just shows nothing. I'll point everything at one constants class, FileName, in a MobileToken.Application.Constants namespace, with fields like iSMLogo, BackgroundIcon and MenuIcon. I'll add that using directive to each file.

The values must stay character-for-character the same as the current literals, including case and the .png extension, because the platform asset lookup probably depends on exact names. I'd rather have plain constant strings than a resource-lookup layer, since FromFile and Icon already take strings. Aspect handling and the layout constraints stay the same. A simple test should assert that each constant equals its former literal, and then I'll check visually that the logo, background and menu icons still render.